When a user clicks OK in the gateway configuration dialog and saving fails, the dialog still closes as if everything worked. The error only goes to the output log, so the user never learns the settings were not saved and loses the edits on screen. On a failed save, the dialog should stay open and show the error in the existing popup, so the user can fix the problem and try again. The dialog should close with a positive result only when the save actually succeeded.

Right now the OK command calls OK() and then always sets DialogResult to true on the window, if one was passed. OK() wraps the backup, SaveAsFile and the GatewaysRefresh message in a try/catch. On any exception it only calls Helper.WriteOutput, so the caller can't tell success from failure. The comment in the command says this outright: the dialog closes with true even when saving failed. I'll have OK() return a bool, true after the refresh message is sent and false from the catch. The command then sets DialogResult only when OK() returns true and p is not null. Changing an internal void to bool leaves other callers compiling, but they probably still need a look in case they should react to failure too. One edge case: if Send itself throws after SaveAsFile succeeded, OK() reports failure even though the file was written. That is acceptable, because the refresh never happened.

To show the error I'll reuse the popup properties rather than add a message box. PopupMessage gets "Save failed with Error:" and PopupSubMessage gets the exception message. PopupButtonVisible has to be set before PopupWindowOpen, because the setter reads the auto-close delay once, when the popup opens: 10 seconds with the button shown, otherwise 5.

The popup's DispatcherTimer is created with the default constructor, which binds it to the dispatcher of the thread that sets PopupWindowOpen. I'll build it with Background priority on Application.Current.Dispatcher so the auto-close reliably runs on the UI dispatcher, whichever thread opens the popup.

A test should make SaveAsFile throw and check three things: DialogResult stays unset, both popup messages are filled in, and PopupWindowOpen is true. A successful save should set DialogResult to true.